Several printed reports come out with holes in their column headings. The public witnessing schedule prints "Date", "Time" and "Persons" but leaves the location heading blank. Other reports have the same problem with headings such as Group/Persons, the literature order columns and Responsibilities. The midweek schedule also leaves empty tables for weeks that were not printed. The public talk history should list each talk given at the congregation's own hall under its outline and in the column for its year, with the date. Talks a speaker gave away at other congregations should not appear there. Every heading should be filled in and the history should be right.

In its current state the public witnessing test expects the heading row of the schedule table to read "Date|Time||Persons". The test pins down a blank third cell, and that cell sits over the location column, which is filled in most data rows ("Station Square (1)", "Market"). That is the bug, not an intended layout. The same empty heading appears in every variant the tests cover: the monthly schedule, the range across weeks ("04 - 24 March 2024"), and the five-week split. It even appears in the table for the week of 25 March, where nothing is reserved and the model row stays "|||". So the missing heading does not depend on the data. It comes from how the printer or the shipped template fills the heading row. The location heading text is probably not mapped to its placeholder, and that still needs a look in the printer.

I want to fix it at that source so every layout gets the heading at once, rather than special-casing each printer. The related reports show the same family of faults. The other-groups table should start with "Group|Persons". The literature orders table currently gives "|||||" where it should give "Date|Publisher|Literature|Language|Quantity|Notes". The responsibilities table has "Name|" where it should have "Name|Responsibilities". The midweek schedule printed with the one-week template should end after the printed week's table. It should not leave empty tables behind for weeks that were not printed. All of these are about the template's fixed parts getting filled or dropped correctly, so I treat them as one piece of work.

For this test file the heading change is simple. Every expected heading row becomes "Date|Time|Location|Persons". The data rows stay exactly as they are, including the empty row "|14:00-16:00||" and the empty model row for an unreserved week. That checks that fixing the heading does not shift or fill any data cells.

The public talk history needs its own test. The app stores talks differently depending on where they are given. A talk at the congregation's own hall is saved as AssignmentTypes.LocalPublicTalk through PublicTalksLocalViewModel. A talk given elsewhere is saved as AwayPublicTalk. The history printer has to read the local type. It is probably looking at the wrong type or mixing the two now, and I still need to confirm that in PublicTalkHistoryPrinter. I will invoke it the same way as the other printers here: through Call with the type name, SaveSchedule, the first language group, the shipped "PublicTalkHistory" template and Word output.

The test data should set up exactly the trap. The same person and outline 1 ("How Well Do You Know God?") get a local talk on 8 March of the current year and an away talk on 4 May of the previous year. The year is taken from DateTime.Now so the column headings stay valid over time. The heading row must end with the previous, current and next year, in that order. The outline's row must end with "||03/08|". That means the previous year's cell is empty, so the away talk is left out. The current year's cell shows the local talk's date as month/day. The next year's cell is empty.

The edge cases I care about are these. An away talk for the same outline must not leak into the row. The date has to land in the column for its own year and not just the first column. The empty year columns must still be printed so the row keeps its shape. I will keep LanguageGroupID at -2 on both assignments so they differ only in ID, date and type.